Debris effects for destroyed tiles rely on shuffling the doomed tiles and then reading that shuffled set by count and position. That breaks once the shuffle helper returns a general sequence instead of a list. This code needs a stable, indexable random order again, so effects still spawn correctly.

When `spawnFx` is set and a `MaterialDef` exists, the code copies `_doomedTiles` to a list, shuffles it, and stores the result as an `IList<Vector2Int>`. It then takes `list.Count` to work out `num2`: one effect per 16 tiles, at least 2, but never more than the tile count. It probably reads tiles from the list by index after that. The shuffle extension is probably being changed elsewhere to return a plain enumerable. In that case the assignment to `IList` no longer compiles.

I could retype the variable as an enumerable and call `Count()`. But if the shuffle is lazy, every enumeration could give a new order, and index-based reads would not match the count. So I materialize the shuffled result once with `ToList()`. The count and every later read then see the same order. An empty set still gives `num2` of 0, which is correct. A test should check that the list holds exactly the doomed tiles, with no duplicates, and that its order stays fixed across reads. Any other callers of the shuffle helper also need a look.